Opening Excel files into the data grid is fragile. A file whose extension is in capitals, such as "DATA.XLSX", or whose name has more than one dot, is not recognised as an Excel file and is not loaded that way. After an xlsx load the right-click menu has no "열 삽입" (insert column) entry, so users cannot add columns. An .xls file with a header shorter than two characters, or with fewer than two data rows, fails to load. Any Excel file a user picks should open the same way, and the column-insert option should always be available.

In LoadExcel the extension check splits the filename on '.' and compares RemSSD[1] to "xlsx" or "xls", case-sensitively. That index only holds the extension when there is exactly one dot. "my.data.xlsx" puts "data" at index 1, and "DATA.XLSX" never matches, so neither branch runs and AddVarList is skipped. I will lower-case the name before splitting and compare the last element. Comparing the last element matches what the other loading path already does with fileName[fileName.Length - 1]. The final check that decides whether to call AddVarList needs the same fix, or the variable list still won't rebuild.

The context menu guards "열 삽입" with wd.ColumnCount < 30. The grid is resized to a fixed size just before that, so the condition probably never holds and the item never appears. I will drop the guard and always add the item, in both loading paths. In the xls branch, the header filter calls Substring(0, 2) on each column name, which throws for a one-character name. StartsWith("No") keeps the same intent and is safe for short names. There is also a stray destinationTable.Rows[1] read that nothing uses. It throws when the sheet has fewer than two data rows, so I will remove it.

Tests should cover these cases. An upper-case ".XLSX" file and a name with several dots should both load and fill the variable list. The xlsx context menu should contain "열 삽입". An xls file with a one-letter header should load, and so should one with a single data row. The same extension and StartsWith changes belong in the other loading path so the two stay consistent. The value-setting dialogs also change to tolerate non-numeric text, and their tests cover that separately.